The Minnie game controller carries some clutter. A local `GameplayPanel` array is found at startup and never used. The debug number-key loop and the wagon-state check also use redundant integer casts that make the intent harder to read. The wanted outcome is tidier code that behaves exactly as it does today, in line with similar cleanup across the other game scripts.

In the controller's start-up code, `NGUITools.FindActive<GameplayPanel>()` is called and its result goes into a local `gp` that is never read. It is dead code, apart from whatever the search itself does, and I should check quickly that `FindActive` only returns matches and has no other effect before I drop the call. The debug loop turns `KeyCode.Alpha0` into an int, adds `i`, and turns the sum back into a `KeyCode`. C# already allows adding an int to an enum, so `KeyCode.Alpha0 + i` gives the same value. For `i` from 0 to 9 that is still Alpha0 through Alpha9. The wagon check compares `(int)wagonState >= (int)WagonState.SitIn`. Enum relational operators compare the underlying values, so dropping the casts keeps the same ordering, including which states count as "seated or later".

I am keeping this purely about readability and not reworking the wagon logic or the debug keys. Nothing about behaviour should change. A check should confirm that number keys 0–9 still start `interactions[i]`. It should also confirm that a tap while in `SitIn` or a later state, with the wagon not moving left, still sets `GetOut`.